The ResourceTypes enum members Elixir and Gem are being renamed to Mana and Gems, to match the game's current terminology. RaidResourceFXComponent still refers to the old names and needs to follow along so the project compiles. Raid collect effects and sounds must behave exactly as before.

RaidResourceFXComponent chooses feedback by checking which key _raidResourceComponent.Resources holds. A gold key plays the gold collect sound. An elixir key plays PlayCharacterElexirCollectSound for non-storage resources, and the storage case has its own branch. A gem key only logs "No sound for gem collecting!". The enum is being renamed to Mana and Gems across the client, so the ContainsKey checks on ResourceTypes.Elixir and ResourceTypes.Gem have to move to the new member names. I keep the change to the key names. The MusicManager method names that still say "Elexir" stay as they are, as do the field names and the warning text. Renaming those would reach into other classes and is not needed here.

The branch order and conditions stay the same. A resource that could hold both gold and mana still resolves to gold first. Other call sites (the mine UI, analytics, tutorial discard, the storage status icons) get the same rename, and any remaining references to the old names still need to be found. Some logic probably casts between ResourceTypes and int, as the popup code and the comment on Storage.ResourceType do. So I need to confirm the renamed members keep their numeric values. A test should pin that mana and gems resources still reach the same sound and warning branches.